Looking up an identity provider by name fails when the provider is an association whose owning entity has no identity provider name of its own. For example, a "Customer" entity that is not a provider has an "Address" association registered as provider "Shop.Address", and GetIdentityProvider on the collaboration context does not return it. Such associations should be found whether or not their owning entity is a provider.

In the lookup loop over applicationInfo.EntityInfos, everything is nested inside the check that entityInfo.IdentityProviderName is non-empty. That includes the entity match and the inner loop over entityInfo.AssociationInfos. So when an entity carries no provider name, its associations are never examined, even if an association is flagged IsIdentityProvider, has a matching parsed name and a non-null Reference. The comment there describes this skipping as intended, but it hides valid association providers under plain entities.

I want to keep the entity check guarded by the provider-name test and move the association loop out of that block so it runs for every entity. I'll keep the order of entity first, then its associations, so an entity match still wins. Each association already checks its own name, flag and reference, so it needs no guard from the entity. I'll also correct the comment above the guard.

A test should build an entity with no provider name and an association named "Shop.Address" with IsIdentityProvider set. It should assert that looking up IdentityProviderName("Shop", "Address") returns that exact association Reference.